The Hero class decides how a weapon behaves by comparing weaponData.WeaponType against bare integers: 2 for the short blade (dao), 1 for guns. It also builds its state string from a hard-coded 1000 that is meant to be the "Other" hero state. A reader cannot tell what these numbers mean, and they can silently drift from the enums that describe them. Hero should compare against the named weapon types and hero state instead, and behaviour must stay exactly the same. The same cleanup is wanted wherever other combat code branches on magic weapon, animation or defence-type numbers.

Today Hero branches on raw integers in several places. In its per-frame logic, WeaponType == 2 chooses rollTwps[0] and a rollDistScale of 1f. The weapon-switching routine checks for a type other than 2 when switching to the dao. It then scans the weapons array for a type of 2, and when switching back it looks for a type of 1. The input handling checks for type 1 before reading breakCooldown. Another method checks for type 2 before setting daoButton.styles to 1. Setup starts the states string with the literal 1000, which is intended to be HeroState.Other; the loop right after it skips that state explicitly. None of this is wrong, but the meaning lives only in people's heads.

The fix is to cast the existing enums at each comparison: (int)WeaponType.Dao for 2, (int)WeaponType.Gun for 1, and (int)HeroState.Other for the 1000 prefix. WeaponData.WeaponType is an int field filled from data, so I leave it as an int and cast the enum rather than retyping the field. Retyping the field would ripple into the data loading code. The catch is that this is only behaviour-preserving if the enums really hold those values: Dao must be 2, Gun must be 1 and HeroState.Other must be 1000. I need to check that before relying on the casts, because a mismatch would silently change the state string or which weapon counts as a blade.

Other files get the same treatment. Weapon_Collider uses WeaponType.Dao. MainBattery, Grenades, BattleScene, Zombie and Weapon compare defenceType against CharacterDefenceType.Armor instead of 4. Weapon's AnimType switch uses the named animation cases instead of 2, 3, 4, 6, 7 and 8. Zombie still compares defenceType against a bare 8 in the lightingCircle check and needs a follow-up look. A useful test checks that the enum values equal the old literals, and that switching to the dao and back picks the same weapon indices as before.